Comparing two lists of values in MBUtils sometimes gives the wrong sign. When the longer list is the second argument, the result is reversed, so sorting or ordering built on this comparison is wrong. The result should always be relative to the first argument, whichever list is longer.

The comparison picks `_listMax` and `_listMin`, probably the longer and shorter of `_list1` and `_list2`, and walks them from the end using `Count - i`. When an element of `_listMax` is smaller it returns -1, and when larger it returns 1. Those signs only hold when `_listMax` is `_list1`. When `_list2` is the longer list, the answer describes `_list2` against `_list1`, which is the reverse of what a caller asking about `_list1` against `_list2` expects. The later branch that compares `value1` and `value2` appears to follow the same `_listMax`/`_listMin` framing and has the same flaw.

I'll keep the existing walk and flip the sign whenever `_listMax` is not `_list1`. Swapping the arguments before the loop would also work, but it touches more of the method. The reference check `_listMax == _list1` is enough here, even when both lists have the same length. The final count check (`_list1.Count < _list2.Count`) already reads in terms of `_list1` and stays as it is. Tests should compare pairs in both argument orders, with each list being the longer one in turn, and check that compare(a,b) equals -compare(b,a).